Two spots in the OpenGL rendering code are written more verbosely than needed. The perspective setup casts both width and height to float for the aspect ratio, and the frame counter increments by reassigning itself. Tidy both without changing behaviour.

When the viewport is resized, the code builds the aspect ratio for gluPerspective from (float)width / (float)height. The second cast adds nothing. Once the left operand is a float, C# promotes height to float before dividing, so dropping that cast leaves the same floating-point division and the same value. The integer-division trap only appears if both casts go, so the one on width stays. In CalculateFrameRate, m_iFrameCount = m_iFrameCount + 1 is a plain increment, and m_iFrameCount++ says the same thing more clearly.

Neither edit changes what is computed. A zero height gives the same float result before and after, so it is not a new edge case. Nothing else in the file needs to follow. There is no behaviour to pin down in a test beyond the aspect ratio for something like 800x600 staying about 1.333.